The conflict code in TorneTor.Resource.Documents.Conflict refers to RegistryStatus and RegistryChangeType members by names the enums do not define, so it does not build. The transactional update after a remote change should use the real enum names, matching the neighbouring conflict code.

Inside the TransactionalAsync block, the code clears a change-type bit and then writes the new checksum, version and a status combination. It uses RegistryChangeType.Download and None, plus RegistryStatus.IsCloudPlaceholder, DOWNLOAD_FINISHED and HasConflict. The RegistryStatus enum names its members NONE, IS_PLACEHOLDER, Pinned, Download and Conflict, and the sibling conflict code already uses RegistryChangeType.CHANGED and NONE. So these names are stale and the file fails to compile.

I will map each name to its real member: CHANGED and NONE for the change type, and IS_PLACEHOLDER | Pinned | Download | Conflict for the status. I am keeping the two calls in one transaction, as the comment asks, so checksum and status cannot drift apart. I am not adding numeric casts, because the bit values are persisted and the names should carry the meaning. I still need to check that Download here matches the bit the removed DOWNLOAD_FINISHED name stood for. I also need to check the rest of the project for old member names. A test should pin down the exact change-type and status bits stored after this update.